The filter item classes mark their non-selectable placeholder value inconsistently. Most enums use `_NONE`, and `AuflageValue` uses `Undefined`. The placeholder should carry one plain, conventional name across all filter value enums, so the item classes read alike and new filters follow the same pattern.

In `DuengerItem`, `IsSelectable` returns False only for `DuengerValue._NONE`. `Name` falls through to `Me.Value.ToString` for members without a label, so that placeholder would display its raw member name. The class summary and two comments also refer to `_NONE`. The leading-underscore, all-caps form is unusual for VB enums. It also differs from `AuflageValue.Undefined`, and a new `BetriebItem` compares against `BetriebValue.None`.

I'm renaming the member to `None` in each value enum and updating every reference, rather than adding an alias or leaving the old name in place. Keeping two names would keep the inconsistency. Because `Name` uses `ToString` in its fallback, the displayed text for the placeholder changes from "_NONE" to "None". The comments need to say so. Any code that matches the old names by string, such as persisted settings or parsing, probably still needs a look. A test should confirm that `None` is the only non-selectable member in each item class and that its `Name` shows "None".